The device interface misspells two names: the battery fuel gauge setter is called SetBatteryFuelGuage, and the RF PA table setter names its parameter "valeu". Callers must use the misspelled method name, and IntelliSense and docs show the typos. Please correct both spellings throughout.

The interface declares SetBatteryFuelGuage(uint value), though the command it wraps is already spelled BatteryFuelGaugeCommand. SetRFPATable takes a parameter named valeu, and its XML param doc repeats the typo. The one implementing class I know of mirrors both. I rename the method to SetBatteryFuelGauge and the parameter to value in the interface and its doc comment. The implementation's method name has to match, or it no longer satisfies the interface, so its method and parameter names change too.

A parameter rename is harmless to positional callers. It only breaks callers that pass it by name as valeu: or use named arguments against the interface. The method rename is a breaking change, so every call site and any other implementer or mock needs a look. An obsolete forwarding alias is another option, but it would leave the typo in the public surface. Any test should compile against SetBatteryFuelGauge and confirm it still delegates to BatteryFuelGaugeCommand.